Toolbar buttons whose command isn't a drawing tool behave wrongly. They all light up when the chart drops back to no drawing mode, and they lose their own highlight whenever the mode changes. They should keep their own selection state. A failure near the end of the view model is also silently swallowed, which hides real errors.

Today `UpdateSelectionState` walks the selectable, non-timeframe, non-independent items and maps each `CommandName` through `MapCommandToDrawingMode`. When `Enum.TryParse<DrawingMode>` fails, the item is treated as `DrawingMode.None`. So every such item gets `IsSelected = true` when `newMode` is `None` and false for any other mode. The doc comment presents this as intended, but it stomps on state these items manage themselves. I'll skip items whose mapped command doesn't parse. I considered keeping the `None` fallback and adding another exclusion flag, but that would mean tagging each item. The failed parse already tells me the item isn't tied to a drawing mode. Items whose command does map to a real `DrawingMode`, including one that maps to `None`, keep the current equality check. I'll rewrite the comment to match.

The empty `catch (Exception)` near the end of the class hides failures. I'll rethrow it with a bare `throw;` so the stack trace is kept. Callers of that method probably need a look to make sure they can cope with the exception now reaching them. Tests should pin down three things. A non-mapped item keeps its prior `IsSelected` across a switch to `None` and to a real mode. Mapped items are still selected only when their mode matches. An exception in that block now propagates.